The arena tests depend on a test-only helper class that builds bullets and stage managers, while the arena scene setup builds the same objects its own way. These are two parallel versions of the same setup that can drift apart. I want one shared set of builders that the scene setup and all tests (arena and space) use. There is also no test for how an enemy behaves before it notices the player. An unaware enemy should wander and change heading at random. It should not stand still or keep one direction, and a test should cover this.

Today the tests build bullets with Parts.Bullet. That helper wraps Scenes.Projectile&lt;BulletBehavior&gt; with "_particleEffectPrefab" and a fresh effect. Stage managers come from Parts.Stages and Parts.Stage, which fill in stageID, enemiesToKillToAdvance, an empty objectsToDestroyOnStageComplete, stageObject and objectsToDeactivateTemporarily. Meanwhile the Arena scene setup in Scenes writes the full StageManager.Stage initialisers inline and calls Projectile&lt;BulletBehavior&gt; directly, and Space does the same for its ship's bullet. The game and the tests therefore describe the same objects twice, and a change to StageManager's fields would have to be made in both places.

I'll move these helpers into Scenes as Bullet(effect), Stages and Stage, and delete Parts. Arena and Space then call them as well, so the scene and the tests share one definition. I'm making Bullet take the effect instead of creating one itself. The arena scene shares a single effect between bullet and flame, and a parameter lets it keep doing that while tests just pass Scenes.Effect(). In the arena scene the first stage becomes Stage(FirstStage, 3, secondStage, secondEnemies) with the gate added to its destroy list. That works if secondEnemies becomes an array to match the params GameObject[] signature. The enemy-count text object is now named "EnemyCountText" everywhere, where the test helper used to call it "Text". Every call site has to switch over: in ArenaTests that means Player(), the stage-quota tests and the stage-transition test, and in SpaceTests the ship bullets.

For the new behaviour test, I spawn the player and an enemy at (100, 100) with no pickups. That is probably far enough to be outside its awareness range, but the detection distance still needs a look. I then step 40 times at 0.5 seconds each and record the truncated integer z rotation after each step. The assertion is at least three distinct headings. One heading would mean the enemy never turns. Two could come from a single one-off turn. Three or more shows repeated turning without fixing exact angles or timing, so the test shouldn't break when the random choices vary.

One edge case is truncation. Smooth interpolation between headings can produce many distinct integers, which makes the assertion easier to pass but doesn't give false failures. The enemy also needs to stay unaware for the whole 20 seconds of play. If wandering could carry it toward the player, the distance should still be large enough to keep it out of range.